The alerts app has to build and run on an older .NET target, but it relies on runtime APIs that only newer versions have. Clamping, trimmed string splits, single-character StartsWith and EndsWith, overwriting moves, building strings from spans, and async hashing all stop it from compiling there. The settings folder is also given as a relative path, so where config and backups end up depends on the working directory the app starts in. I want it to compile on the older target with the same behaviour, and to keep its data next to the executable.

The form relies on several conveniences from newer runtimes. It uses Math.Clamp to bound the persisted view mode index. It uses StringSplitOptions.TrimEntries when splitting rename paths on the arrow. It calls the Split overload that takes a single string separator on process chains. It checks extensions and directories with the char overloads of StartsWith and EndsWith. Elsewhere, config saving uses File.Move with overwrite, the ignore logic builds strings with new string(span), and hashing calls ComputeHashAsync. None of these exist on the older target, so each needs an equivalent built from APIs that are present there, without changing the results.

Most of the replacements are mechanical. Math.Min of Math.Max gives the same bounds as Clamp, and the upper bound stays Items.Count - 1. For the split with a count of 2, I split first and then trim each part with Select and ToArray. That matches what TrimEntries did, and the parts.Length == 2 checks keep working. Process chains move to the string-array Split overload with RemoveEmptyEntries. StartsWith(".") and EndsWith("\\") replace the char forms, and span slices become strings through ToString. I could have added small helper extensions instead, but inline replacements keep each call site readable and avoid adding a compatibility layer for a handful of uses.

AppDataFolder is a separate problem. It is the bare decoded name, so ConfigPath and BackupFolder resolve against the current directory. When the app starts through the scheduled task it registers, that directory is probably not the install folder. The comment already says storage lives inside the application folder. Combining with AppDomain.CurrentDomain.BaseDirectory makes the code match that comment no matter how the process is launched. Configs saved earlier under a different working directory will not be found, and that needs a look.

Two replacements behave slightly differently. Without an overwrite flag, the config save becomes File.Delete(path) followed by File.Move. If the process dies between those two calls, only the temporary file is left. That is weaker than the old single step, so I want to look at whether loading can fall back to the temp file. File.Delete on a missing path does not throw, so the first save still works. For hashing, Task.Run wrapping the synchronous ComputeHash keeps the work off the calling thread, the same as before, and the stream and SHA256 are still disposed by the surrounding using declarations after the await.

The string accessors for the startup-task, renderer and scanner messages, the indices from 1298 up to 1406, are now exposed as LookupString rather than GetString. Every call site has to follow, here and in the scanner and hashing code, or the build breaks. That covers the task name, the PowerShell command pieces, the error prefixes, the Execute-line prefix and the search-clear button name. Lower indices such as GetString7, GetString517 and GetString902 keep their current names. I only switch the accessor names and do not touch what they return.

Tests should pin down several things. Rename strings with spaces around the arrow should still give a trimmed new path for the open action and two trimmed lines for the tooltip. A ViewModeIndex that is negative or past the end should be clamped. An extension without a dot should get one prefixed, and a directory without a trailing backslash should get one appended. Saving the config over an existing file should leave valid contents and no temp file. Finally, with the working directory set elsewhere, ConfigPath should still sit under the executable's folder.